The skin-selection code in MainScript, which picks the snake's texture by StaticVariables.SnakeID when a level loads, is cluttered with explicit casts to GameObject on values that are already GameObjects. In the Level4–Level7 branch this happens for both Snake1 and SnakePar1. The casts add noise to six nearly identical blocks and make the code look as if a conversion is needed when none is. I want these redundant casts gone so the code is easier to read and maintain. Which child object gets reassigned and which texture it receives must stay exactly as it is now.

Right now, for each SnakeID value (1, 2 or 3), the start-up code replaces Snake1 with the first child of its transform, and in the Level4–Level7 branch does the same for SnakePar1. It then loads a texture from Resources by name ("snake", "Cobra_01" or "snake_texture_01") and sets it as the mainTexture on that child's renderer material. Each reassignment is written as an explicit cast to GameObject applied to transform.GetChild(0).gameObject. The .gameObject property already returns a GameObject, so the cast is an identity conversion. It does nothing at runtime and only adds clutter.

The fix is to drop the cast from each of those reassignments and change nothing else. I considered collapsing the repeated branches into a lookup from SnakeID to texture name, since the code invites it: the three branches differ only in the string. But that changes control flow and behaviour for IDs outside 1–3. Today no branch matches those IDs, no child swap happens, and I want to keep that exactly. So I am keeping the scope to the casts. The (Texture) casts on Resources.Load stay. Resources.Load with a type argument returns Object, so that cast is a real downcast and still needed.

The same kind of cleanup applies in DialogButton. There, `selected` is compared against a Transform with `this.selected == hit.collider.transform`, so it is probably a Unity object that converts implicitly to bool. That makes the (bool) casts redundant. The (float) casts on WorldToScreenPoint(...).x/.y and on Screen.height are also unnecessary. The y components are already float, and Screen.height, probably an int, is promoted to float in the subtraction anyway. I will make those edits together with this one. Other scripts may have the same pattern and need a look, but I am not assuming they do.

On edge cases: removing an identity cast cannot change null handling. If a snake has no child, GetChild(0) fails the same way before and after, because the cast never ran a check of its own. A test for this should load a scene in each level group with each SnakeID. It should check that Snake1, and in Level4–Level7 also SnakePar1, now refers to the first child and that the child's material carries the expected texture name. It should also cover an unmatched SnakeID and confirm the objects are left untouched.